With a per-minute ProfileMultipliers profile on a rate modifier, the rate applied in a given minute does not match that minute's multiplier; a one-minute spike seems to show up a minute late. Each minute should run at exactly its own multiplier.

The rate modifier builds iProfileMultipliersCumlative as a running sum where entry i covers minutes 0 through i. The code that reads it probably takes differences of neighbouring entries to get a single minute's multiplier, or a span of minutes. With this layout, such a difference lands one minute off, so a multiplier shows up in the following minute. With an inclusive sum, there is also no clean way to express "nothing before minute 0". I want entry i to be the sum of the minutes before i, so I put a leading zero in front of the running sum. That gives 1441 entries, with the last one equal to the daily sum, and any range becomes one subtraction with no special case at midnight. Code that indexes the array or assumes 1440 entries still needs a look against the new layout. I also update the doc comment.

A test should set a profile that doubles only minute 600 (10:00) at a three-per-second rate, run across 10:00 to 10:02, and check that minute 10:01 gets about 180 reads rather than the doubled count. For a count like that to be reliable, the simulation must not be reported finished while items are still going through their workers.